When an existing payment article is loaded for editing, the line that pre-fills the person for all three payment types does pointless work. Persons is usually still empty at that point, so it almost always yields null. The person is resolved properly later for each payment type anyway. The redundant, misleading assignment should go, leaving loading behaviour unchanged.

While filling the cash, cheque and havale fields from preArticle, the method assigns CashPerson, ChequePerson and HavalePerson together. It does this by searching Persons for a matching FloatGroup and FloatItem. The existing comment admits Persons is usually empty at that moment, because the target accounts are only set further down. It also says the person is looked up again for each payment type after that. So the shared lookup almost always returns null and then gets overwritten. It is dead work that suggests a dependency that isn't real.

I'm dropping the assignment rather than moving it after the account setters. The per-branch lookups already do that job once CashToAccount and the others have refilled Persons. I'm rewording the comment to point at those branches. One thing to check: that the branch for each PaymentTypes value really sets its person. Otherwise that person property keeps whatever value it had before instead of being reset. A test should load an article of each payment type and confirm the matching person is selected.